Chest coin rewards in the chest reward view all show the same fixed "chest_money" name, whatever the reward is. Each chest coin reward should show its own description, so players can tell the rewards apart. Ordinary money should keep showing its currency, and tokens should keep showing the car or weapon they are for.

In SetReward, the switch on the reward type sets an icon and a name for each case. For "chestMoney" it uses the "money_chest" icon and always sets the name to the literal "chest_money". So every chest coin reward looks the same, even though the reward definition has its own text. The fix is to take the name from reward.Description in that case. This matches how each reward should show what it is. I keep the icon the same and leave the other cases alone, including the default lookup in _definitions.CarDefs by ItemId.

I still need to check how name is used later in the method. If it goes through a localization lookup, Description must be a valid key and not plain text. The reward data probably needs to fill Description for every chestMoney entry, because an empty one would show a blank label. I also update the summary comment. A test should check that a chestMoney reward shows its own Description and that money and token rewards show the same labels as before.